The new duty roster WCF service cannot set a duty roster period's status. This is the operation that releases a roster. The container has no duty roster release service registered for it to resolve. That service needs to be registered so release works alongside the other duty roster operations.

The Unity setup in Jalbeno.WCF.Common registers many duty roster and shift services. Examples are IShiftService, IPersonAppointmentRepository, and the named IDutyRosterEntryValidationRule rules, whose names carry the "Jalbeno." prefix. It has no mapping for IDutyRosterReleaseService from Jalbeno.Perso.DutyRosterRelease. The new IDutyRosterService contract exposes SetDutyRosterPeriodStatus and GetDepartments, which lists departments with a released roster. Those operations probably rely on the release service, so resolving their implementation would fail until a mapping exists.

I add the registration beside IShiftService with a ContainerControlledLifetimeManager, so the whole process shares one instance, like the neighbouring services. It is an unnamed default registration, so the prefix comment for the validation rules does not apply. I fully qualify both types rather than add a using directive. That avoids a possible clash with other DutyRoster names in this file. I still need to check that DutyRosterReleaseService holds no per-request state, because it is a singleton. A test should resolve IDutyRosterReleaseService from the configured container, confirm it gets a DutyRosterReleaseService, and confirm two resolves return the same instance.